If a user denies the phone-call permission once, this page never asks for it again, so tapping a number can't place a call until the user changes settings by hand. The page should ask for the permission every time it is missing, even after an earlier denial.

Right now the constructor calls ActivityCompat.RequestPermissions for CALL_PHONE only when CheckSelfPermission reports it is not granted and ShouldShowRequestPermissionRationale returns false. After the first denial, Android turns the rationale flag on. From then on the condition is false and the page silently skips the request. The comment treats that as intended, but no rationale is ever shown, so the user is stuck. One option is to add a rationale dialog and then ask again. That adds UI for a case where a plain re-request does the job, so I'm dropping the rationale check and keying only on the grant state. The comment changes to match.

I'll keep request code 103 as it is, since any result handler compares against it. The other pages that carry the same CALL_PHONE check get the same edit. A test should check that a denied but non-granted state still triggers RequestPermissions, and that an already granted state does not.